The typed XML extraction helpers for bool, int and double give their locals misleading names. The parsed result is called `tmplong` even when it holds a bool or a double, and the raw string is just `temp`. Anyone reading or changing these helpers has to stop and work out what each variable really holds. Rename them so the names say what they contain. Parsing rules and defaults must stay exactly as they are.

XMLNodeExtractBool, XMLNodeExtractI and XMLNodeExtractDouble all follow the same shape. Each calls XMLNodeExtract to get a string, stores it in `temp`, and tries to parse it into a local named `tmplong`. If the parse fails, that local gets a default of false, 0 or 0.0, and the method returns it. The name `tmplong` is wrong in all three methods. None of them holds a long, and in the bool method it suggests a numeric type that simply isn't there. I'll rename the string to `text` and the parsed result to `value` in each method. That matches what they hold and keeps the three helpers alike. I could instead fold the declarations into inline `out var` declarations or collapse each body into a ternary. But that changes structure in a change meant only to fix names, and it makes review harder. So I'll keep the declare-assign-parse layout.

Behaviour must not move at all. For booleans, only "true" or "false" in any case parse, and everything else becomes false. Ints use plain int.TryParse with a default of 0. Doubles keep NumberStyles.Float with AllowThousands under CultureInfo.InvariantCulture and fall back to 0.0. The comments above the bool and double parses stay as they are. The locals are private to each method, so no caller needs to change. Existing tests should still pass unchanged. Still worth pinning down: a missing field returns the default, "TRUE" reads as true, and "1,234.5" reads as 1234.5.